Code that checks position and asset types uses several different member names for the same enum values. For low-value assets alone it uses Gwg, GeringwertigeWG and GeringwertigeWirtschaftsgueter. The library should refer to each type by one consistent name, so it builds and the counter-account choice for low-value-asset positions stays correct.

In this file, two methods that pick the counter account for a booking test `pos.PositionsTyp == AfaPositionsTyp.Gwg`. If the booking type is calculatory depreciation, `KontoKalkAfA` comes first. Otherwise the GWG branch is taken, and there the offset account on the ledger account (for example `k.Sachkonto.KontolfdAfa`) wins over the client's low-value-asset account. The enum member for low-value assets is referred to by different names across the library, and the name it is settling on is `GWG`. References under the old spellings therefore no longer match it.

I am only switching the comparison to `AfaPositionsTyp.GWG`. The branching and account lookup stay as they are, so I avoid adding aliases or reworking the logic. The same renaming is needed elsewhere for `GWGPool`, `Immateriell`, `Fahrzeug` and `AfaWgBeweglichkeit.beweglich`. A test should confirm that a GWG position still gets the ledger account's offset account when one is set, and still gets the calculatory-AfA account for calculatory bookings.